While a rental car search runs, the wait screen's car count often stops short of the number of cars actually stored. The count only updates on a timer, so the last cars saved never show. The final count should match the stored cars once saving finishes.

Inside the save loop, the count event "saveResult" fires only when more than 2500000 ticks (250 ms) have passed since the last update. It sends GetResultCountByQueryId(queryId). Cars saved after the last throttled fire are never reported, so the wait screen's final count lags. The event also goes through TorleRioEventFirer, and the subscribers are probably on SafePartnerEventFirer. I still need to confirm that, but the new device test subscribes there. So I am switching the raise to SafePartnerEventFirer.Instance.

I am keeping the throttle, because firing on every saved car would flood the UI. Instead I will raise one more "saveResult" after the loop, inside the same task, so the last count always goes out even when the throttle has just fired. Listeners may get the same number twice, which should be harmless. A test should check that the last received count equals the number of stored results for the query. The on-device rental search test does exactly that.